Several locals in the kiosk page-move script carry a vague name like "flag", which says nothing about what they hold. In StopAll the local saves the sub-collider forwarding setting so it can be put back afterwards. In the HoldButtonFlag and UpButtonFlag getters it holds the value being read and cleared. The names should say what each one keeps, with behaviour left exactly as it is.

StopAll copies AllowSubColliderFlag into a local called flag and turns forwarding off. It then fires a synthetic OnMouseDown and OnMouseUp to end any drag or glide, and writes the saved value back. The HoldButtonFlag and UpButtonFlag getters each copy their backing field into a local also called flag, clear the field and return the copy, so each event is reported once. The three uses of "flag" mean different things, and in StopAll a reader has to trace it to see it is a saved copy rather than live state. I'm renaming it to memAllowSubColliderFlag there, and to holdButtonFlag and upButtonFlag in the getters, to match their fields.

Nothing else changes: the same assignments, the same order, the same read-then-clear. The restore in StopAll still runs after OnMouseUp, so the suppression window is unchanged. These names are local, so no callers are affected. A test should confirm that StopAll puts back the prior AllowSubColliderFlag value, and that each getter returns true once after its event and false on the next read.